If an action's condition value contains a comma, such as a window title like "Report, draft", the condition breaks. The saved condition then has more fields than expected. When the dialog is reopened the value is cut short, and at run time it is compared against the wrong text. Users need condition values with commas to save, reload and evaluate intact. Separately, the screenshot file prefix check lets through characters that are not allowed in file names, and it should reject them.

Today the editor builds gtCondition by joining the components index, the comparison index, txtConditionValue.Text and the override checkbox with commas, and the value is written raw. The comment there even says it is not escaped. Both ShowForAction and the dialog's loader split on commas and take fields 0 to 3. A comma in the value pushes the text after it into conditions[3] and cuts conditions[2] short. I'll encode a comma in the value as %COMMA% on save, decode it when the dialog reloads, and decode it in ShowForAction before comparing. That keeps the format at four fields, so existing stored actions without commas still read the same. Changing the separator or quoting the field would make old data unreadable. One edge case remains: a user who types the literal text %COMMA% gets it back as a comma. I accept that. Tests should round-trip a value with several commas through the dialog and check that the runtime comparison matches the real title.

While I'm in the validation code, I'll fix txtSSFilePrefix. It is checked with GetInvalidPathChars, which allows characters like ':' or '\' that are invalid in a file name. The prefix is a file name fragment, so I'll use GetInvalidFileNameChars instead.